The guild task screen waits on five server requests: the challenge list, creating a challenge, adding challenge count, fetching another guild's info, and buying a shield. It decides when each reply has arrived by comparing the shared status against an older "in progress" value. Other screens, such as the guild info panel and the start/login screen, wait on one common in-progress status. The guild task screen should wait on that same status. Then its loading panel stays up while a request is pending and closes once the reply arrives, the same as everywhere else.

Each polling block in GuildTaskUI reads an int from GameClient's sProp under a status key. The keys are getGuildChallengeList_Status, setChallengeGuild_Status, AddChallengeCount_Status, GetGuildInfo_Status and BuyGuildShield_Status. The block casts that int to GameClient.GetServerDataStatus. While the value is anything other than GetServerDataStatus.Running, the block treats the request as finished: it clears its mb flag (mbGetGuildChallengeList, mbCreateGuildChallenge, mbAddChallengeCount, mbGetOtherGuildInfo, mbBuyShield) and hides the loading panel. The screens are moving to one shared in-progress value, Loading, in place of the Running, NotStart and Default values that different files use today. GuildInfoPanel and Halo_StartUI_ForUser are switching to it. Running is probably going away or stops being what GameClient writes while a request is outstanding. If so, this file would either fail to build or close every wait on its first frame.

The fix is small: compare against Loading in all five blocks and keep the rest of each block as it is. The comments in the file stress that the key names must match what GameClient writes. The status values have to match in the same way, so I only touch the comparison. I leave the Done and error branches and the result handling alone.

GuildInfoPanel also changes its GetInt default to Loading. This file passes a literal 0 as the default. Whether 0 is Loading in the reshaped enum still needs a look. If it is not, a key that is missing when polling starts would end the wait at once. A test should set each status key to Loading and check that the flag stays set and the panel stays visible. It should then set the key to Done or to an error value and check that the flag clears and ShowLoadingPanel(false) is called. That pins down the exact moment each wait ends.